The mastery achievement base class is harder to read than it needs to be. Its summary comment runs over several lines, and the game-over handler spreads a simple check across an early return and a temporary flag. Rewrite both more compactly. The achievement must still be granted in exactly the same situations as it is today.

Today OnClientGameOverGlobal returns early when runReport.gameEnding is null. Otherwise it builds an `ended` flag that is true for any winning ending or for RoR2Content.GameEndings.ObliterationEnding. It calls Grant only if that flag holds and the difficulty's scalingValue is at least RequiredDifficultyCoefficient. The logic is right, just wordy, and the doc comment is longer than the rule it describes. I'll pull the ending into a local GameEndingDef and fold everything into one short-circuiting condition: ending is present, then win or obliteration, then the difficulty check.

For the presence check I'll use the object's implicit boolean conversion instead of comparing against null. GameEndingDef is probably a Unity-derived asset, so this should treat a missing ending the way the old null comparison did. That is worth confirming before relying on it. Because the condition short-circuits, isWin is never read on a missing ending. A test should confirm four things. A win or an obliteration at or above the required coefficient still grants. A lower difficulty or a non-winning, non-obliteration ending does not. A null ending neither grants nor throws.